The shared file helper class in Hmi.BaseTool only offers the file-occupied check with an explicit flag. Code elsewhere in the editor expects more from it and has nothing to call. Missing today are:

- making or looking up a folder,
- copying a whole folder (optionally only some file types) or a single file into a folder that may not exist yet,
- telling whether a folder path is too long for Windows,
- checking whether a file is a supported picture or a name is usable as a file name,
- finding out whether a file or any file under a folder is held by another process.

These helpers are wanted here so callers stop failing to build and share one behaviour.

Right now the class ends after the flagged IsFileOccupied overload. It has no folder helpers, no copy helpers, no name or format checks, and no short form of the occupied check. Callers in other parts of the project probably reference these names, and other helper classes in the namespace are being filled in the same way. So I am treating this as supplying a set of small, predictable utilities rather than redesigning anything. I keep them as thin static methods next to the existing one.

For folders, I want one method that may create the folder and then returns a DirectoryInfo, or null when the folder is missing or cannot be made. Any exception goes through a single HandleException that logs through LoggingService.Error with the path; I should confirm that overload takes a message and an exception. CreateDir and ExistDirectory stay bare wrappers that let exceptions through, since callers may rely on that. IsPathLengthLong treats 248 characters or more as too long. The boundary is >= 248, not >, and a test should pin both 247 and 248.

CopyDirectory creates the target first, so an empty source still yields the folder. It copies files with overwrite and recurses into subfolders, keeping their names. The extension filter compares the lower-cased extension, dot included, against the given list as-is. A null or empty list means every file is copied. Callers therefore have to pass lower-case extensions with the dot, which is worth documenting or testing. CopyFile creates the target's folder from the full path, so a bare file name in the working directory still works. IsSupportImageFormat reuses ConstValueBase.PicExtension; I still need to check that those entries are lower case with a leading dot, or the match never hits. CanAsFileName rejects blank or whitespace names and any invalid file-name character.

For occupancy, the one-argument IsFileOccupied passes false. IsDirectoryOccupied accepts either a file or a folder. It returns false for a path that does not exist, checks a file path itself with the flag set to true, and for a folder walks every file in all subfolders with the flag set to true, stopping at the first held file. I should look at what the flag does in the existing overload to be sure true is the right mode for a scan. Tests should cover:

- the extension filter with null, empty and mixed-case inputs, nested copies and overwriting;
- GetDirectoryInfo returning null for a missing folder when create is false;
- a locked file deep inside a folder being reported.